The warrior property enum and the bag and equip types now come from the regenerated protocol definitions, and the client no longer compiles. The old warrior property names, such as the level, stars, attack, defence, crit and the four power stats, no longer exist, and the equip wrapper's template id is now read from a different member. The formula calculator needs to compile against the new definitions and read the same warrior and equip values it did before, so the Lua formulas get the same inputs. The dictionary key strings passed to those formulas must not change.

This calculator class reads warrior stats through GetIntProp with names from data.EWarriorIntProps, such as WarriorIntProps_Stars, WarriorIntProps_Level, WarriorIntProps_InnerPower, WarriorIntProps_AttackMax and WarriorIntProps_Crit. It packs those values into dictionaries and passes them to LuaScriptWrapper formulas. The regenerated enum instead has EWIP_LEVEL, EWIP_Star, EWIP_HP_UP, EWIP_MO_UP, EWIP_ATK_UP, EWIP_QUC_UP, EWIP_STA_UP and EWIP_CRI_UP, plus other forms like WARRIOR_INTPROP_ATTACK, WARRIOR_INTPROP_HP and a plain Defence. Every old reference here fails to build. The same migration is happening elsewhere: the EBagType names become BagType_Equips, BagType_Skills and BagType_Gem, and WrapSkill.mSkill becomes skill.

The fix is a rename that keeps the meaning of each property. Level and stars map directly. The power stats follow the same pairing the warrior detail panel uses: inner power is EWIP_MO_UP, outer power is EWIP_ATK_UP, agility is EWIP_QUC_UP, stamina is EWIP_STA_UP and blood is EWIP_HP_UP. Max attack becomes WARRIOR_INTPROP_ATTACK, max HP becomes WARRIOR_INTPROP_HP and crit becomes EWIP_CRI_UP. Both the old defence and the old physic-resistance reads go to Defence, because nothing else in the new enum looks like physical defence. The name Defence breaks the naming pattern of the rest of the enum, and why it does is unclear. I would rather accept that collapse than guess at a different property.

I won't touch the string keys passed to the formulas, such as "attacker_inner_power" and "WarriorIntProps_OutterPower". They are the contract with the Lua side, so renaming them to match the enum would silently break the formulas. That means the prop-type comparisons in the equip-value function now compare propType1 against EWIP_ATK_UP and the others. The keys they set still carry the old names.

In the equip function, the template is currently read from we.mEquip, while stars and stars_exp come from we.equip. Given how WrapSkill changed, mEquip is probably gone from WrapEquip too. Reading template_id from we.equip removes the split, so I'll also drop the comment that described it.

WarriorIntProps_Counter, used for the "shove" key, still needs a look against the full new enum. I'm leaving it as is for now. If it is missing, the build will report it. Some behaviour stays as it was. The isNowStar default of false still evaluates the next star. The upgrade-cost loop still runs from 0 to below the star count and skips missing rows. The soul_stone += still throws if the formula output lacks that key. The int casts on uint stats still wrap values above int.MaxValue. None of this is in scope.

Beyond a clean build, a test should pin the mapping itself. Given a warrior with distinct values for level, stars and each power stat, the formula dictionaries should receive each value under its unchanged key. With isNowStar false, the star passed on should be stored stars plus one. For an equip whose propType1 is EWIP_MO_UP, only "WarriorIntProps_InnerPower" should be non-zero. Since the numeric values of the new enum differ from whatever the config tables used before, the propType1 values in the equip config probably also need checking against the new numbering.